The recurring editor's code-behind, split across partial files, does not fit together: the Save buttons on the Schedule, Payment and Event panels call a save-and-collapse helper that more than one piece wants to supply. Each Save button should save the record and then close its panel.

This file defines SaveAndCollapseAsync(Expander). It awaits the control's own SaveAsync, raises Saved, and then collapses the section. If SaveAsync throws, the panel stays open. Another partial piece has a similar helper, OnSaveNowAsync(Expander), which gets the RecurringEditorViewModel from DataContext and calls vm.Model.SaveAsync. I am renaming that one to SaveAndCollapseAsync so the click handlers here bind to it, and several other helpers across the pieces get matching names. Two members with the same signature in one partial class will not compile, so the copy here has to go. I keep the view-model-backed one because it saves through the model the rest of the editor already marks dirty.

I still need to check the rest of the kept helper. It should raise Saved and collapse only after the save succeeds, so a failed save still leaves the panel open. It also returns early when there is no view model, and I need to confirm that is acceptable. I also need to check whether anything still calls this control's SaveAsync. A test should show that Save on the Payment or Event panel persists the record, raises Saved and collapses the panel, and that the panel stays expanded when the save throws.